The Cassini horizon code names its constants through a patchwork of enum types: separate closure, inclusion and replication types for horizons, a projection-parameter id enum, a PCS parameter-type enum, pole position and pole form enums, and a PCS type code. The other horizon modules are moving to one shared set of definitions, and Cassini has to follow so the library stays consistent and builds against one vocabulary. The Cassini horizons, the default parameter list and the PCS info it reports should describe the same regions and report the same pole facts as before.

Today the Cassini module builds its horizons and metadata from several unrelated constant sources. horizonGCS sets kind, inclusive and replicate from PeHorizonDataClosureType, PeHorizonDataInclusionType and, in horizonPCS, PeHorizonDataReplicationType. defaults indexes the parameter array through PeProjParmId and looks up parameters through PePCSParmType. pcsinfo uses PePCSInfoPolePosition and PePCSInfoPoleForm, and the registration entry at the bottom is keyed by PEPcsTypeCode.PCS_TYPE_CASS. The sibling horizon modules use yet other names (TNPOConst, PeMath, PeConvert, constants on PeHorizon), and they are all being moved to the shared set of definitions, so Cassini has to speak the same language.

The plan is a one-to-one mapping onto the shared names. Horizon kind becomes PeDefs.PE_HORIZON_POLY, inclusion becomes PE_HORIZON_EXCLUSIVE or PE_HORIZON_INCLUSIVE exactly as each entry has it now, and the no-replication case becomes PE_HORIZON_REPLICATE_NONE. Parameter slots map to PE_PARM_X0, PE_PARM_Y0, PE_PARM_K0, PE_PARM_LAMC and PE_PARM_PHIC, matching the central-meridian and center-latitude slots another horizon module also reads through PE_PARM_LAMC and PE_PARM_PHIC. The parameter lookups move to PeParameterDefs (false easting, false northing, scale factor, central meridian, latitude of origin), the pole fields to the nested PePCSInfo.POLE_LOCATION and POLE_GEOMETRY enums, and the entry key to PeProjectionDefs.PE_PRJ_CASSINI.

I prefer this to adding a compatibility layer that aliases the old enums, because that would keep two vocabularies alive and the other modules are clearly dropping theirs. The existing integer casts can stay; they are harmless whether the new constants are ints or enum members.

The one mapping that is not purely a rename is horizon kind. The old code told "corners closed" apart from "corners open", but the shared set offers a single polygon kind, so both collapse to PE_HORIZON_POLY. For the closed five-corner ring in horizonGCS, the comment already says the last corner repeats the first, so closure lives in the coordinates rather than the flag. The two-point entries, in horizonGCS and horizonPCS, were "open". One sibling module marks a two-point latitude box as PE_HORIZON_RECT, while another marks its two-point box as PE_HORIZON_POLY, so I follow the second. Whether the horizon consumer reads two-corner POLY data as the intended box probably depends on size, and still needs a look. The replicate value in horizonGCS comes from crossm and is untouched. In pcsinfo the sphere test on sph[1] still picks pole-on-edge and whole-world, while the ellipsoid case picks pole-inside; only the names change, to EDGE_PCS and INSIDE_PCS, and POINT geometry stays.

Beyond this module, every other horizon module and whatever dispatches on the entry's projection code have to move together; the old enum types can go only once nothing references them, which still needs checking across the project. PeParmList.getParameter must accept the PeParameterDefs codes, and the horizon list must key on PeProjectionDefs values rather than the old PCS type codes.

A test should build Cassini horizons for representative parameters and check that kind, inclusive and replicate equal the shared constants, that sizes (5 and 2, and ncorners in the PCS case) and coordinates are unchanged, that defaults still returns 5 and fills the X0, Y0, K0, LAMC and PHIC slots with the right parameters, and that pcsinfo reports edge poles and whole-world for a sphere, inside poles otherwise, and point geometry in both cases. It should also confirm that looking up the Cassini entry by PE_PRJ_CASSINI finds this vector.